The SQLite migration that is meant to rename DocumentTypes.OperationType to OperationTypeCode has no Up or Down, so it does nothing. Databases keep the old column name and no longer match the model. Applying the migration should rename the column, and reverting it should restore the old name.

The migration class RenameOperationTypeToOperationTypeCodeInDocumentType carries its Migration attribute with the 20250616171436 id. It declares no Up or Down, so EF records it in history as applied and changes nothing. The DocumentTypes table keeps its OperationType column while the model expects OperationTypeCode. Sibling migrations in this project are empty in the same way, for example the AlowEdit→AllowEdit rename and the TerminalScreens seed, and they need filling in too. InitialMigration also needs to create DocumentTypes with an OperationType column so that this rename has something to act on.

I'll use migrationBuilder.RenameColumn both ways, not a drop-and-add. That keeps existing values, and the SQLite provider can probably do a native rename without rebuilding the table. Down must be the exact inverse so the chain can roll back to InitialDatabase and leave only system tables. A test should migrate a fresh file, check that pragma_table_info('DocumentTypes') contains OperationTypeCode, then revert everything and confirm that only system tables remain.